Three device behaviours have no test coverage, and a regression in any of them would go unnoticed. Asking for breather valve data info with only a count should start at the first record. Numbers sent to the device must use a decimal point even when the calling thread runs under a culture with a comma decimal separator, because one console makes its device calls in the user's UI culture. A liquid device that gets a pressure range reply it cannot parse must report a fault and stop, not resend forever. Tests should pin all three against the simulator.

The existing tests drive `_apc2` against `_simulator`. None of them checks three things: how `GetDataInfo` behaves when only a `count` is given, what happens under a non-invariant thread culture, or how the liquid device handles a range reply that does not match its expected form. Only the tests change here, so the production behaviour either already holds or is handled elsewhere. That still needs a look. My job is to write checks that fail loudly if it breaks.

For the data info case, the breather valve test already saves "Valve 1" and "Valve 2". Before it deletes one, I can call `GetDataInfo(DataType.BreatherValveData, count: 1)` and assert that the result contains "Valve 1" in quotes. That shows a count with no start index begins at the first record.

For the culture case, I set `Thread.CurrentThread.CurrentCulture` to de-DE and restore the old culture in a `finally` block, so the change cannot leak into other tests on the same thread. Under de-DE, 0.25 formatted with the current culture becomes "0,25". So I round-trip values through the device: `SetCalibrationBarosensorOffset(0.25, 2026, 11, 30)` then read back 0.25, and a ramp config with `Down = 4.5` then read back 4.5. If formatting is culture-bound, the device probably misreads the value or rejects it, and the read-back fails. This needs `System.Globalization`.

The liquid case is riskier to test, because the failure mode is a hang. I build an `APC2LiquidDevice` on the simulator's address and port. I call `GetControlPressureModelRange(PressureModel.InterLowPressure)` inside `Task.Run` and wait at most 10000 ms, with the message "still resending", so a retry loop fails the test instead of blocking the run. This needs `System.Threading.Tasks`. The module answers in the "kPa(gauge), -100, 200" form, not the liquid "(lower ~ upper) unit" form. I then assert that the error code is `iErrorCode.Fault2001` and that `Content.Count` is 4. The device is closed in a `finally` block so its connection does not outlive the test.